UnlockWorldPanel opens its confirmation dialog and its shop with bare numeric UI ids (35 and 31). The same ids are repeated across other panels such as ItemShopPanel and the user-data code. A reader cannot tell which screen a number refers to, and if an id is ever renumbered every call site has to be found by hand. The unlock flows should refer to these screens by readable, shared names, and the player-facing behaviour should stay exactly as it is.

Right now UnlockWorldPanel's coin and gem unlock handlers call UI.Create(35, Game.black.transform) and cast the result to DialogPanel. BuyGold and BuyGem call UI.Create(31, ...) and cast to ShopPanel, then set select to 2 or 1 and set inside to true. Those literals are the only thing linking each call to its panel, and the same 35 and 31 appear in the item shop and the revive flow. Other call sites are also moving to names: UIType values, UID.Dialog, InGameCollection.ID.Shop. So the dialog id here should become UID.Dialog and the shop id should become InGameCollection.ID.Shop, the same names those files use.

I'm swapping the literals for existing named ids and not adding a wrapper like a CreateDialog helper, so the call shape matches the rest of the project and the change stays mechanical. The main risk is a name that resolves to a different value than the literal it replaces. I still need to confirm that UID.Dialog really is 35 and InGameCollection.ID.Shop really is 31. I also need to check that UI.Create accepts these types, or that they convert to the int it expects. The select, inside and balance-comparison logic stays untouched. A test should open each of the four paths and assert that the created object is a non-null DialogPanel or ShopPanel parented under Game.black. For the shops it should also check that select is 2 for gold and 1 for gem.